Log calls throughout the DNS server pass bare integers (1, 2) as the severity to g.onOutputText, so nobody reading the code can tell what level a message has. Severity should be expressed as named values that say what each level means, and the output should look the same as before.

Right now the sync config loader in this file reports "load sync config success, forcetcp:… nonxdomain:…" through g.onOutputText with a literal 1 as the level. The same pattern runs through the database connector, TLD loader, netmark loader, forwarding toggle and TCP socket setup. Those call sites also use 2 for a disabled-socket notice. The numbers carry no meaning at the call site. I'm replacing them with the named OutputType values from Alnedex.MyAlnedex, mapping 1 to OutputType.OK and 2 to OutputType.Comment. That means adding a using for that namespace here.

The onOutputText signature probably takes, or now has to take, that type. Every caller across the project has to be converted together, or the build breaks. I map mechanically and keep existing levels, even odd ones such as the NULL warnings in getTopLevelDomain, which stay at OK. Reclassifying them is a separate question. A test or log check should confirm each message still shows at the same level as before.